Today an operation action runs its bound check before the method, and a bad check result stops the method from running at all. Checks are meant to confirm the method's work instead. A check should run after a method that succeeded, and a bad check result should be what the action returns.

Right now the do-path of OperationAction works in a fixed order. If the action is complete after a reboot, it returns the after-reboot method's result. Otherwise, when a Check is bound, it calls Check first and returns that result if IsBadResult holds. Only after that does it invoke Method, or return Skipped when no method is bound. That makes the check a gate. The intent is a confirmation: the method does its work and the check verifies it. I'll invoke Method first and keep its result. Check then runs only when IsSuccessfulResult(result) holds. A bad check result replaces the method's result, and otherwise the method's result is returned. A failed method therefore skips the check. Whether a Skipped result counts as successful depends on IsSuccessfulResult, which I should look at. The after-reboot branch and the exception handling stay as they are. The class summary needs rewording.

The engine test pins this down. With a PrerequisiteFailure check, the method now runs once and the group still fails, so the next action stays NotStarted. With a Skip check, Do returns Success and the method has run twice. The test name should change to say that checks confirm the method's work. Templates that relied on a check running first to avoid the method probably need review.